Spawning a world item silently covers for a world prefab that has no WorldItem component: one gets attached at runtime. The result is broken or half-configured world items that nobody notices. Every world model should be required to carry WorldItem already, and a missing one should show up at once rather than be patched over.

Right now createWorldItem loads the prefab at ItemDefMgr.RESOURCE_WORLD_BASE plus def.guiPrefabName and instantiates it at the given position and rotation. It then looks for a WorldItem, adds one if the prefab lacks it, and sets itemId to def.id. The fallback means a prefab with no WorldItem still spawns, just with a bare component that has default settings for everything except itemId. That hides authoring mistakes. I'd rather state the rule outright: the world model of an item is a WorldItem of that item. So I'll add a short comment saying that, and assign itemId directly on GetComponent<WorldItem>().

I'm deliberately not adding a null check that logs and returns. With the direct call, a missing component throws a NullReferenceException right at the spawn, which is the loud failure I want. Some prefabs under the world resource folder probably depend on the old fallback today. Before this lands I need to check each one and make sure it has WorldItem. A useful test would instantiate every item's world prefab and assert that it has a WorldItem and that itemId equals def.id.